The native interop layer for the plugin cannot work at all right now. Every imported function is declared with an empty library name and an empty entry point, so the first call into FreeImage, into the host's own exports, or into the C runtime fails at runtime. That stops image allocation, tone mapping, pixel copying and string conversion. I want each import bound to the library that actually provides it, so that rendered HDR output can be tone mapped and copied. The plugin also needs the JSON-writing helpers it depends on, plus somewhere to keep its working bitmaps between calls.

Today every declaration in Module1 has DllImport("") with EntryPoint = "". The runtime has no module to load and no symbol to look up. Calls such as FreeImage_AllocateT, FreeImage_GetBits, FreeImage_TmoReinhard05, FreeImage_TmoDrago03, XStringChars, eomFree and memcpy_s fail as soon as they are reached. The calling conventions and parameter lists already look deliberate: StdCall for the FreeImage and the other host functions, ThisCall for the XString members, Cdecl for memcpy_s. Only the binding targets are missing.

The fix is to give each import its real module and to remove the empty EntryPoint. With no EntryPoint, the runtime uses the method name as the export name, and these method names already match the native names. The FreeImage_* functions go to FreeImage.dll. XStringChars, XStringToStdString, eprAtomicIncrement and eomFree go to pelvitor.dll. memcpy_s goes to msvcr100.dll with Cdecl. I could replace memcpy_s with a managed copy such as Buffer.MemoryCopy, but keeping the native call keeps the existing callers and their destination-size checks unchanged. The trade-off is that msvcr100.dll must be present, which probably holds wherever the host runs. That dependency should still be confirmed.

I also need new imports from pelvitor.dll: xi, which takes a std.bo*, two uints, an sbyte* and a uint, and xs, xq, xo and abg. These last four operate on rapidjson.cl or rapidjson.cq objects as ThisCall, setting a type, a string with length, a double and a bool. The names are unclear. I have to check that pelvitor.dll really exports those exact symbols, or else give an explicit EntryPoint. The bool on abg is marshalled as U1 because the native side almost certainly takes a one-byte C++ bool, and the default four-byte BOOL would pass garbage. The xs import needs a rapidjson.Type enum whose values run from null through number in rapidjson's order. The FreeImage calls need a FIBITMAP struct and a FREE_IMAGE_TYPE enum with FIT_RGBAF as 12.

Alongside these, I am adding static FIBITMAP* fields (sy, sz, sw, sx here, and ux, uy, uv, uw in the other module) to hold bitmaps across calls. Each cached bitmap has to be released with FreeImage_Unload before it is replaced. Code reading it must also cope with the field still being null on first use. Separately, ToVector3f and the ToFloatArray overloads become extension methods so that call sites can chain them. Existing static calls keep compiling.

Several edge cases need checking. On 32-bit, FreeImage's stdcall exports may carry decorated names, so I should confirm the runtime resolves the plain names against the shipped FreeImage.dll. ThisCall is only meaningful on x86. On x64 the convention collapses to the platform default, which should still line up with the native side, but that needs a look. The new imports omit the MethodImpl(Unmanaged) attribute that the older ones carry; that should be harmless for extern DllImport methods. SetLastError = true on every import costs a little per call, and I am leaving it as it is.

A test should call Marshal.Prelink on each import so that a missing module or symbol fails loudly instead of at render time. It should allocate a small FIT_RGBAF bitmap, check that FreeImage_GetWidth and FreeImage_GetHeight return what was requested, and run both tone mappers to confirm they return a non-null bitmap. It should copy a known buffer with memcpy_s and confirm a zero return. Finally, it should exercise the JSON helpers once, including the bool setter, and confirm the written document holds the expected values.